In the scripted input loop, each command's numeric-argument array is sized to the full word count, so it always carries one spare slot. Touch commands then need extra trimming to avoid producing a bogus touch at position zero. The argument array should hold exactly the parsed arguments, so commands can use it directly.

Right now each line is split into `words`, and `n` is allocated with `words.Length` slots before the empty-line check. Only `words.Skip(1)` gets parsed into it, so the last slot always stays 0. The "touch2"/"touch3" case works around this with `n.Take(words.Length - 1)`. The other cases index `n[0]` and `n[1]` and are unaffected. The real cause is the off-by-one in the allocation, so I'd rather fix the size than keep the compensating `Take` at each use site.

I'll move the allocation below the `words.Length == 0` check, which also avoids allocating for blank lines, and size it `words.Length - 1`. Because we only get there with at least one word, the size is never negative. A bare command word gives an empty array, which suits "left1", "right1" and "close1". The touch case can then use `n` directly. A test should check that "touch 100 200" yields exactly two touches at x 100 and 200 with y 300, that a one-argument touch yields one, and that "click 5 6" still sets the mouse position.